Calling IsPropertyChanged or HasDataChanged on a NetTiers entity, such as the document additional XML entity, throws a NullReferenceException if AcceptChanges has never run. Entities that were never snapshotted should report their columns and data as changed, not crash.

Right now IsPropertyChanged(DocumentAdditionalXmlColumn) and HasDataChanged compare entityData against _originalData field by field. They never check _originalData for null, and only AcceptChanges sets it, so a freshly built entity throws. The comments in both methods even spell this out as a precondition. Without a baseline there is nothing to compare against, so "changed" is the honest answer. It also fits what callers probably want, which is to persist new data. I'll return true from both methods when _originalData is null.

The alternative is to take a snapshot on the fly, by calling AcceptChanges inside these methods. I reject that because a query method would then mutate state and would report "unchanged" for unsaved data. The same guard goes into the sibling entity classes, such as UserLog, IoError and CacheUpdateTypeEnum, so they all behave the same way. The stale precondition comments should be replaced.

Tests should check three things. Before AcceptChanges, both methods return true for every column. After AcceptChanges with no edits, they return false. After a field edit, they return true.